Subtitle sources are named inconsistently across the player. The same kind of track is tagged Local in one place, Device in another, and Embedded versus Builtin elsewhere. As a result, source labels and descriptions in the subtitle panel may not match how tracks are actually tagged. Use one vocabulary for sources everywhere so every track shows the right label.

Today `SourceLabel` maps Server to "在线", Local to "外挂", Builtin to "内置" and Bundled to "静态", and anything else gets null. `SourceDescription` likewise keys online tracks on Server. Elsewhere the view model tags a remembered drive pick as Device, and `IsEmbeddedSubtitleCopy` checks Embedded. A Device track therefore falls through to a null label, and embedded detection uses a different name than the panel's Builtin. I could add more switch arms so Device and Local share a label, but that keeps several names for one concept and invites the same drift again. Instead I settle on Online, External, Builtin and Statical, and update every reference to match.

The enum definition and every `SubtitleTrack` construction site need updating, including `LocalSubtitleEntry.Track` and the remembered-pick call in the view model. The track parameter names also move to Sid, Language, Title and Url. Any persisted or serialized source values probably need a look too. The fall-through branches in `SourceDescription` for `IsLocalFile` and drive-added subtitles stay as they are. A test should pin down the label for each source value, with null for the others. It should also check that `IsEmbeddedSubtitleCopy` is true for Builtin tracks.